In the shop's weapon slot screen, a special weapon the player has never bought can still be dropped into a plane's slot and then flown on a mission. Only owned weapons should be equippable. An unowned weapon should leave the slot untouched, so the shop's purchase flow cannot be skipped.

EquipItem in GuiShopWeaponSlot takes a GuiShopWeapon and gets its PlayerSpecialWeapon from GetSpecialWeapon. A null weapon empties the slot. Otherwise the method takes the weapon out of the plane's other slots, puts it in this one, and saves and reloads the slots. Nothing asks whether the player owns the weapon, so a never-bought one goes in like any other. Ownership seems to be stored in the weapon's upgrade value, with a negative value meaning not bought. I should check that against the purchase code before relying on it.

The fix is an early return in EquipItem for a non-null weapon whose upgrade is below zero. That way the existing slots stay as they are and nothing is saved. Putting the check here, not in the drag or drop UI, covers every caller. Passing null must still empty the slot. Tests should show that an unbought weapon leaves the slots unchanged and triggers no save, and that a weapon with upgrade 0 or higher still equips and moves out of its old slot.